The domain readers for English text, vectors, programs, questions and similar entities get their paged "get all" lookup from the orchestration namespace. A shared read helper should not sit inside orchestration. These readers should take it from a common shared location instead, and every reader should keep returning the same paged results as before.

Each reader today pulls in Backend.Insights.Orchestration only to call InsightsRead.Find for the GetAll query. The GetById path already goes through QueryFilter. The paged find is generic over the model and takes the store and the query. Nothing about it is orchestration-specific, so the dependency points the wrong way. The helper now lives in Backend.Insights.Common under the name InsightsReading. I switch the using directive and the call site in EnglishTextReader. The same edit goes into every sibling reader: Vector, Program, Question, Invitation, Migration, Registration, QuestionOption, InventoryProduct, SoftwareProduct, and probably others.

The call shape stays identical: the generic model argument, store and query. Only the namespace and type name change. Any remaining reference to the old name will fail to compile, so the build catches missed files. I still need to check whether anything else in these files relied on the orchestration import. A test should confirm that GetAll still returns the same paged results for a seeded store.